Clean up the redundant expressions in the floating flip-text popup code. It copies a Vector3 field by field where a plain assignment would do, and it calls `.gameObject` on values that are already GameObjects. It also reaches `this.transform.gameObject` where `gameObject` gives the same object. These round-trips make the tween setup harder to read. The popup's behaviour must not change: it zooms in, zooms out, disables the text and destroys the spawned copy. The loading bar's parent-hiding code has the same kind of clutter and should get the same tidy-up.

Right now FlipText builds `childScale` by copying x, y and z of `child.localScale` into a new Vector3. The comment says this is meant to capture the prefab scale before zoomIn zeroes it. Vector3 is a value type, so plain assignment already gives an independent copy. A later change to the child's scale cannot reach through it, and the field-by-field copy adds nothing.

The iTween calls pass `this.transform.gameObject` as the `oncompletetarget`, which is simply `gameObject`. In `zoomOut` and `disabledText` the parameter is typed GameObject, yet the code still writes `target.gameObject`. That returns the object itself. I am simplifying these to `target` and `gameObject`. In the zoom-in path the target is probably a component, so its `.gameObject` stays. The comment about callback names has to stay true: `zoomOut` and `disabledText` keep their names and remain on this object, because iTween looks them up by string through `oncompletetarget`.

I am leaving the `Destroy(target.transform.parent.gameObject)` step alone. It depends on the text sitting under the spawned copy, and that layout is unchanged. In LoadingBar, the temporary `mainParent` is used only once in two places, so I inline it into `transform.parent.parent.gameObject.SetActive(false)`. A test should check that the popup still rises to 1.5 times the prefab scale and shrinks to zero. It should also check that the text gets disabled and the instantiated copy is destroyed, and that the loading bar still hides its grandparent.